On the invoice creation screen (請求書作成), ticking or unticking a checkbox in the invoice list hangs the form under Mono. The same action works on Windows. It happens in every output unit: 請求ID, 請求先 and 明細. Ticking one box should carry the check across its group, meaning the rows with the same 請求ID or the same 請求先. In 明細 unit only the current row should change. The handler should then settle, so the form stays responsive on Mono. This is needed for automated UI tests that tick lines and issue workbooks to run on Mono.

Today dgvSeikyuList_CellValueChanged reacts to a change in the checkbox column by walking the grid. For every row whose colSeikyuID (請求ID unit) or colSeikyusakiID (請求先 unit) matches the clicked row, it writes checkCell.Value into colCheckBox. In 明細 unit it writes the value back into the current row. On Windows, writing a value a cell already holds raises no CellValueChanged. Under Mono the event fires on every assignment. Each write therefore re-enters this handler, which writes the same values again. The recursion never ends, and in 明細 unit it starts straight away because the handler writes to the very row that raised it.

I could unhook the handler or keep a reentrancy flag around the loop. The simplest fix that works on both runtimes is to write a box only when its current value differs from checkCell.Value. I add that test with Equals next to the existing ID match. In the group branches the writes reach rows that differ, and those re-entries find every box in the group already equal, so they stop. In 明細 unit the guard means no write happens when the current row is the row that raised the event. I use Equals rather than = so that a Nothing value in a fresh row compares cleanly against True or False. Windows behaviour stays the same, since it skipped same-value events anyway. I also add a short comment above the handler saying why the guard exists, so nobody removes it later.

A test should tick lines in 明細 unit under Mono after 全解除. It should issue invoices and check that only the ticked lines reach each workbook. Other tests should produce the per-payer workbooks, so the 請求先 grouping is exercised without the form hanging.